The auto mass-send task editor no longer builds. The message-type, material-type, edit-result and task-status enumerations it uses have been renamed, and the rest of the communication module already uses the new member names. This form still refers to the old ones. It needs to compile again without changing what it does. Loading a saved task should still show the right text, image, voice, video or news content in the editor. Saving should still store the right message type for each kind of edited content. A new task should start in the normal "waiting to send" state.

This form does two jobs. When it loads a task, it switches on Model.MsgType to rebuild the editor. Text goes through ReplaceWXSymbol into HtmlText. Image and voice content is decoded from Base64 into an UploadMediaReturn and wrapped in a WeiXinMaterialInFo. Video is decoded into a VideoMessageTemplateModel, and news content is passed through as-is. When it saves, it switches on Msg_Content.EditResult's result type, encodes the content, and sets Model.MsgType. Every branch names enum members such as TextMessage, ImageMessage, voiceMessage, ImageMaterial, VioceMaterial, ImageTextAPI and AutoMassTaskStatusOption.Normal. The other code in the module now uses a different set of names, so this file no longer compiles.

The fix is a mechanical rename, and I want to keep it exactly that. CompanyMsgTypeOption becomes Text, Image, Voice, Video, News, Template and File. MaterialTypeOption becomes image, thumb, voice, video and news. It is unclear why those are lower-case, but they match what the neighbouring forms already use, so I follow them. On the edit-result side, Img becomes Image, ImageTextAPI becomes Material, and the old ImageText branch becomes Video. That branch uploads the file and stores the returned Content as a Video message, so it was always the video path; the new name just says so. I could add aliases or keep the old names as obsolete members, but that would leave two spellings for the same value across the module. The other files are already moving to the new names, so one consistent set is cleaner.

The one spot that needs more than a spelling change is the default status for a brand-new task. It used to be AutoMassTaskStatusOption.Normal, and that member has no counterpart among the names the list item now checks: Stop, Wait and Loser. A task that has never run should be waiting for its send time, so Wait is the right value. The list item treats every status except Stop as switched on, so a new task still appears enabled, as before. I should still confirm that nothing that schedules sends expects some other starting value.

There are edge cases in the material branch. Both image and thumb material must still fold into an Image message, with FilePath and Key taken from MediaID and MaterialUrl. Voice must carry its Content along. Video has to go through ToEntity and then be re-encoded as Base64. News passes the content straight through. Any other material type still hits the default branch and leaves the model unchanged. Text, Template and File have no material involved, so their encoding is unchanged: Template still Base64-encodes TemplateInfo, and File still builds its content with getSendFileContent.

Other code depends on this too. getDisplayContent in the list item and the auto-invite template forms are already being moved to the same names, so they must land at the same time. Other places that switch on these enums probably need the same treatment, and I will search the solution for the old member names before finishing. If the underlying numeric values changed along with the names, tasks already saved would deserialize to different types. That still needs a check against the enum definitions.

A test should round-trip each message type. Build a task with Text, Image, Voice, Video, News, Template or File content, load it into the editor, and save it again without edits. The stored MsgType and encoded content should come back identical. A separate test should confirm that a Material result with image or thumb material saves as Image. Another should confirm that a newly created task gets the Wait status.